The add-jobs view model uses interval enum members whose names don't match those used elsewhere, such as CalendarIntervalTypes.Months and CounterIntervalTypes.Event. Other view models use Month, Week, RunningHours, Revolution and Events for the same intervals. All callers should use one consistent set of names so the code compiles and the month-limit check and event-description visibility keep working.

This view model compares SelectedCalendar.Identifier against the key value of CalendarIntervalTypes.Months to enforce the maxCalendarInMonth limit. It also sets IsDecriptionOfEventVisible by comparing SelectedCounter.Identifier with CounterIntervalTypes.Event. The interval enums are being normalised across the planned-maintenance view models. Sibling code moves Months to Month, Weeks to Week, Hours to RunningHours, Revolutions to Revolution, and Event to Events. Once the enum carries only the new names, these two references stop compiling. They may also resolve to a different key than the rest of the code expects, for example when a sibling adds a JobIntervalValue with the Events key.

The fix is a straight rename at both call sites, with no logic change. An alias on the enum looks possible, but keeping old and new names side by side would bring back the inconsistency. The bound and the message text stay as they are. A test should check that choosing the month calendar above maxCalendarInMonth returns the "Months should be between 1 to" message. It should also check that choosing the events counter makes the description visible and other counters hide it. Any remaining uses of the old names elsewhere still need a look.